In the object records control, two local variables have confusing names that say nothing about their purpose. One is the anonymous request object that is sent to the GetAffectedItemsInProcess call. The other is the item collection of the show-all combo box that gets filled on load. Rename both so the code is easier to read and maintain. Behaviour must stay exactly the same.

The async handler builds an anonymous object with object_id, record_id and show_all and passes it to Helpers.GetResponse. The local holding it is called withBlock, which hints at a With block and not at request parameters. In ctrObjectRecords_Load, cmbShowAll.Items is held in argvdValueList, a name whose meaning is unclear. It is then cleared and filled with "True" and "False" before SelectedIndex is set to 0. Neither name says what the variable is, so I'm renaming them to parameters and showAllItems.

Only the local identifiers change. The anonymous object's property names stay untouched, because the existing comment says they become the request parameter names the service expects. The endpoint string, the arguments to GetResponse, the item order and the default index all stay as they are. Both names are locals, so no other file is affected. I could inline cmbShowAll.Items directly, but keeping the local with a clearer name is the smaller edit. A check only needs to confirm the combo box still defaults to "True" and the request still sends the same three parameters.